The form's code calls its core operations through short, meaningless names such as aoed, aogi, aogg and aoez. Each one only forwards to a properly named method: PrepareAddNew, CalculateTotal, PopulateDetailGrid, FillCustomerDetails and several others. Readers have to look up every call to learn what it does, and comments that name the short forms teach nothing. Every call site across the form's files should call the descriptively named method directly, and comments should use the same names, so the code reads plainly. Behaviour must not change at all.

The form keeps a block of one-line private methods, aoed, aoef, aoen, aoex, aoez, aogg, aogi, aogk, aogo and aogr. Each does nothing but call a named method: PrepareAddNew, fpSave, ConfirmSaveOnClose, LoadInvoiceDetails, FillCustomerDetails, PopulateDetailGrid, CalculateTotal, LoadItemUnits, GetExhangeRate and FormatAmountFields. Call sites in this file use only some of them. They go through aoed when a view-mode edit switches the form into editing, through aogi after the document discount is spread or a row amount changes, through aogg when an item code is applied from a barcode or a lookup, and through aogk for type "10" unit rows. Comments such as "recalculated by aogi" and "Set after aogg so the barcode's unit overrides…" repeat the unclear names.

The indirection adds nothing. No wrapper adds logic, changes arguments or catches anything, so each call can point straight at its target. I'd rather delete the wrappers than give them better names. The good names already exist on the real methods, and a second layer of names would only have to be kept in step. Every wrapper's signature matches its target: aogg(string itemCode) maps to PopulateDetailGrid(itemCode), aoex(string documentNo) to LoadInvoiceDetails, and aogo(string currency) to GetExhangeRate. So each call site swaps one name for the other with the same arguments. I'll leave the GetExhangeRate spelling alone, since renaming it would widen the scope.

The call sites sit in several files that are probably all parts of the same partial class. The wrappers are declared in one of them, and the others call them for row deletion, tab switching, customer fill, currency handling, key-press handlers and date checks. I need to update every one of them together, or the build breaks once the wrapper block is gone. Before deleting it I'll search the whole project for each short name. That covers designer event wiring, string-based lookups and anything else that might bind to these names in ways the compiler does not catch. I'll also fix comments elsewhere that name the wrappers, such as the one about aogo running only for a non-empty currency and the note that a key press switches to editing "through aoed". I'll leave the other opaque fields and handlers (anum, anul, anuv, aobb and the like) as they are. Renaming them is a separate job.

Ordering stays exactly as it is. One case is where PopulateDetailGrid runs before the barcode's UnitOfMeasure is written into UoMEntry, so the barcode unit wins. Another is the rebuild path, where CalculateTotal runs before anuv is set and FillCustomerDetails before anut. The conditions around the calls are untouched. That includes the check that PrepareAddNew runs only when neither anum nor anul is set, and the anuw and anux guards. Each call is replaced in place and nothing is reordered.

A test should show that behaviour is identical. In view mode, typing a key other than Enter or Escape should still call PrepareAddNew and set anuv. Applying a barcode item should still leave the barcode's unit on the row. Changing the document discount should still recompute row totals through CalculateTotal. A clean build with no remaining reference to any of the removed names is the main check that nothing was missed.